In the data visualisation user control, the code that picks the Y-axis slot and channel checks each slot's module type against a model-layer enum. The rest of the application stores and compares module types as the integer codes from the shared constants. Because of this mismatch, empty slots, CFC slots and DIB (16-bit digital) slots may not be recognised. The Y-axis can then end up on the wrong channel, or on no channel, for normal channels, start triggers and stop triggers. Each slot's module type should be read the same way the rest of the code does, so the correct channel is chosen.

The control walks the configured channels, then the start trigger, then the stop trigger, to decide which slot and channel feed the Y-axis. In each of the three places the rule is the same. Skip the item if its slot's module is empty or a CFC module, or if the item is inactive. If the slot holds a DIB module, use the item's LogicChannel. Otherwise use the analog channel, as the existing comment says. Today all three checks compare Slot[...].Module.Type against Models.ModuleTypeEnum.Non, CFC and DIB.

The problem is the type of the value being compared. Module.Type is probably the integer module code used elsewhere, and the canonical definitions of those codes live in Constant.ModuleType. Comparing that integer with a separate model enum either fails to compile or relies on the two lists agreeing on numeric values. I can't rely on that agreement. If the values drift, an empty slot could be taken as a real module, or a DIB slot could fall through to the analog path and select the wrong channel. So I will compare against the shared constants, cast to int: ModuleType.NONE for the empty case, RA30_121 for the CFC module, and D16bit for the DIB module. I need to confirm those three members really are the codes for what the comment calls Non, CFC and DIB before I rely on them.

I could instead change Module.Type to the model enum, or add a conversion helper. That would mean touching the module model and every other caller, and other code probably already compares this field with the constants. Matching the existing convention keeps the change inside this control and keeps every reader of the field consistent. The three blocks are nearly copies of each other, so I will apply the identical substitution in each one. If any one of them is missed, start or stop triggers would behave differently from plain channels.

The logic itself does not change. The Active check stays last in each condition, and the choice between LogicChannel and the analog channel stays the same. The slot is still indexed directly by AnalogSolot with no range guard, so an out-of-range index behaves as before; this fix does not address it. The comment stays accurate in meaning because it describes the module roles, not the enum names. It might still be worth checking that no other file in the project uses Models.ModuleTypeEnum against Module.Type in the same way.

A test should build an RA3100 configuration with slots of each relevant type and check the selected slot and channel for each one. An empty slot and an RA30_121 slot should never be selected. A D16bit slot should yield the item's LogicChannel. An ordinary analog module should yield its analog channel. An inactive item should be skipped even on a valid module. The same cases should run through the channel list, the start trigger and the stop trigger, so that all three paths are shown to agree.